Stream phase and stream class are set and checked with bare integers (1 through 4 for phase, 1 for energy class) in several places: the import code, the XAML and SVG rendering, and the metadata reader. Nobody can tell from the code what each number means, and the places can easily drift apart. The values and behaviour should stay exactly as they are, but each one should read by its meaning.

In this file the importer assigns raw numbers. It sets m_nStrClass to 1 when the model is "EnergyStreamObject". It maps the COMPTYPE text "VAPOR", "LIQUID" and "MIXED" to m_phase values 1, 2 and 3. It sets m_phase to 4 for the block that also gets a one-element flow-rate array. The renderer in the Stream class picks colours from these same numbers, so the link between the two exists only because the literals happen to match. I will give Stream named constants (PHASE_VAPOR, PHASE_LIQUID, PHASE_MIXED, PHASE_INPUT and CLASS_ENERGY) that keep the same values, and use them here as Stream.PHASE_*. An enum would change the field types and ripple into every caller, so integer constants are the smaller step.

Stream also needs a using for MetadataSDK.pfslib. The renderer's switch on m_phase must use the constants as case labels, which means they have to be compile-time constants (const, not readonly fields). Class 3, the control signal, stays a literal for now. A test should confirm that each COMPTYPE string still yields the same phase value and that the stroke colours do not change.